The VivaCY COM plugin reads its timeout, port and IP address, and logs its debug output, under the old per-plugin setting and logging-level names. The shared settings and logging names are now unified across plugins, so this plugin needs to use the shared names. Otherwise it will not build against them, and it will not read the same configured values as the other plugins.

This plugin's properties read the timeout, port and IP address through _settingsService using SettingType.Timeout, SettingType.Port and SettingType.IpAddress. The send path logs the outgoing request at LoggingLevel.Debug before calling _tcpClient.Send. The other plugins, SytaRen, Argentea and FreedomPay, are moving to one shared vocabulary: SettingType.TimeoutValue, MainPort and IPAddress, and logging levels in upper case such as DEBUG, TRACE and ERROR. This file has to follow that rename. I map each old name straight across to its shared one. I don't add aliases or a local mapping layer, because the other plugins call the shared names directly. Nothing else in the logic changes: the getters still return the same kinds of value, and the length-prefixed request is still built and sent the same way.

I still need to check the rest of this file and the plugin's settings definitions for any other old SettingType or LoggingLevel members. I also need to confirm that stored configuration keys resolve to the new names, so saved values still load. A test should check that the timeout, port and IP properties return what was configured under TimeoutValue, MainPort and IPAddress. It should also check that sending a request logs at DEBUG.